The hex colour formatting in the upgrade stat bar's diff text is noisier than it needs to be: the caller casts the colour explicitly and the helper stores its result in a temporary before returning it. Tidy this up for readability, keeping the rendered diff text and icon colours exactly the same.

When building the diff text, the code casts `chosen` to `Color32` before passing it to `ColorToHex`, which already takes a `Color32` parameter. `chosen` is probably a Unity `Color`. Unity provides an implicit conversion from `Color` to `Color32`, so the compiler applies the same conversion without the cast, and the cast adds nothing. Inside `ColorToHex`, the concatenation of the two-digit uppercase hex components of r, g and b goes into a local `hex` that is returned right away. I'll drop the cast at the call site and return the concatenation directly.

Both edits leave behaviour unchanged. The conversion path is the same one, so the channel rounding and clamping match what happens today, and the "X2" formatting and r-g-b order stay as they are. If `chosen` turns out to be neither `Color` nor `Color32`, the call will no longer compile, so I need to confirm its declared type. A useful test feeds known colours through the diff text and checks that the `<#...>` tag and the sprite colour attribute carry the same six-digit hex as before.